Every date-range filter form repeats the same designer code. Each one places a "Start Date:" and an "End Date:" label with two date editors at identical positions, wires the end editor's change handler, and sets up its 75×23 buttons one property at a time. This vendor filter form is one example. The repetition makes the forms tedious to keep in step, and a small mismatch between copies is easy to miss. The wanted outcome is that the shared layout lives in one place and each form states only what differs. The forms must look and behave exactly as they do today.

Today the InitializeComponent of this vendor filter form sets each control by hand. labelControl1 sits at (12,12) with the text "Start Date:". mDateFilter1start sits at (12,32) with size 110×20. labelControl2 sits at (142,12) with "End Date:". mDateFilter1end sits at (142,32) with size 110×20, and its EditValueChanged is wired to mDateFilter1end_EditValueChanged. labelControl3 says "Select Vendors:" at (12,62). Four SimpleButtons are all 75×23: Select All at (260,82), Select None at (260,111), Use Filters at (360,12) and Cancel at (360,41). Each has its own Click handler and a Name that matches its field. The stores filter forms I'm touching at the same time carry the same date block at the same coordinates, with only label texts, button positions and handlers differing.

The need is maintenance, not a bug. The date block is copied across forms, and every button repeats the same size and the same four assignments. I want the fixed part written once and each form to pass only what varies. I'm adding a static helper class, cFilterFormLayout, under the Helper_Classes namespace. Its designer region has three methods. SetDateRange takes the two labels, the two DateEdits and the end-changed handler, and applies the fixed positions, texts and names. SetLabel takes a label, name, text, x and y. SetButton takes a button, name, text, x, y and click handler, and always sets the size to 75×23. SetDateRange reuses SetLabel for its two labels.

I also considered a shared base form that holds the date editors. That would change the field ownership and the inheritance of every form and disturb the designer more deeply. Static helpers keep each form's fields and handlers exactly where they are, so I prefer them. The catch is that the Visual Studio designer probably can't round-trip calls into a helper inside InitializeComponent. Opening a form in the designer and saving could rewrite or drop these lines. I accept that trade, but anyone who edits these forms visually needs to know about it.

The details have to stay identical. The helpers must assign Location, Size, Text, the event and Name in the same effective result as before. The Name strings I pass must match the field names exactly, for example "mSelectAllButton" and "labelControl3". SetDateRange hardcodes "labelControl1", "labelControl2", "mDateFilter1start" and "mDateFilter1end". That is correct only because every date form uses those field names, so I should check each form that calls it. Event wiring happens through +=, as before, so each handler is attached once per InitializeComponent call. Any control settings placed outside these blocks, such as mVendorLB and the form itself, stay as they are.

Beyond this form, the other date-range filter forms get the same treatment. Each keeps its own label texts ("Number of items:", "Select Stores:", "Group By:") and its own button coordinates, passed as arguments. The helper file is new and needs to be included in the project. The helper also starts a logic region meant for shared date handling, which I'll look at separately.

A test should build each converted form and assert, control by control, the Location, Size, Text and Name values listed above. It should also fire each button's Click and the end editor's EditValueChanged and confirm the expected handler runs exactly once.